Non-production builds have no on-screen way for QA to open the debug and console windows or the QA helpers, such as caching a deep link. A toggle should show or hide them, so testers can read build, rotor and memory info and trigger QA actions on a device.

DebugController already has DebugWindow and DebugConsole window functions, window rects, and ericDebug/jcDebug helpers. But no OnGUI method drives them, so none of it ever draws. I want one always-visible GUILayout button whose label flips between an enable and a disable text, backed by an m_testPanelEnabled flag. Only when the flag is set do I lay out both windows, with ids 0 and 1, and forward OnGUI to the two helpers. Keeping everything behind one toggle stays out of the player's way until a tester asks for it. It is simpler than a hidden gesture.

The component also has to be attached somewhere. It should be added to the global scripts only when the build type is not PROD. The test harness needs to see and press immediate-mode GUI buttons through GUILayout.shown and pressed. A test should pin down several things:
- at first only the enable button appears;
- clicking it reveals the version, rotor timing and mono memory lines;
- the Cache Deep Link button appears only for a QA account email.